A month's application list file that is truncated or otherwise unparseable, for example after a crash mid-save, makes loading the list hang forever. Loading should give up after a short while and surface the parse error to the caller instead of hanging.

The list loader, when the list file exists, loops with no end: any exception while loading or parsing is caught, it sleeps 10 ms and tries again. That is deliberate, because another writer may be mid-save. But a file left cut short by a crash will never parse, so the caller waits forever. I'll keep the retry but count attempts. After 100 failures, roughly a second of 10 ms sleeps, I rethrow the caught exception instead of sleeping again. A bare rethrow keeps the original exception, so callers still see the real XML error. A concurrent save that finishes within that window still loads as before. I'll also update the comment, which currently says a list that never parses loops forever.

The test writes a truncated Kyoutaku list for the current month, at the path from ShinseiList.GetListPathName. It runs the listing on a task and waits with a 30-second timeout, so a hang shows up as a test failure rather than a stuck run. It expects the inner exception to be an XmlException.